Recognising a single stroke repeats the same expensive work. The cusp detection for the stroke being classified runs once in the main classification path and then again inside each classifier that checks whether the stroke is a straight line. The cusp helper also fetches the stroke's point array twice. With dense ink or many strokes this slows down recognition for no benefit. Each stroke should be analysed for cusps at most once per classification pass, with the recognised results unchanged. Neighbour strokes still need their own analysis.

In the classification routine I already have `cusps` for the stroke `s` before I collect the neighbours and call `GroupClass` and, when that produces no alternatives, `TemplateClass`. Both of those then call `StrokeCusps(s)` again only to check whether its length is 2, which is the "straight, no interior cusps" test. `StrokeCusps` itself is not cheap. It calls `s.GetPoints()`, runs `Uniquify` and `CuspIndices`, maps indices back through `skipped`, and then calls `s.GetPoints()` a second time just to read the final index. So one classification pass can compute the same stroke's cusps up to three times and copy its points out of the stroke several times.

The straightforward fix is to pass the already computed `cusps` array into `GroupClass` and `TemplateClass` and have them test `cusps.Length == 2` rather than recomputing. I prefer threading it through as a parameter over caching on the stroke or in a static dictionary. A cache would need invalidation whenever ink is edited and would bring shared state into otherwise static helpers, while a parameter keeps the data flow explicit. Inside `StrokeCusps` I keep the first `GetPoints()` result in a local and use its length for the last entry, which avoids the second fetch. That is also more consistent, because the length then comes from the very array that was uniquified.

The check on the neighbour, `StrokeCusps(neighbours[0])`, stays as it is, because that is a different stroke whose cusps are not computed anywhere else. I need to make sure the `cusps` passed in comes from the same `StrokeCusps(s)` call, not some other variant, so that the length-2 test means exactly what it did before. Any other callers of `GroupClass` or `TemplateClass` elsewhere need a look so they can supply the argument. Since both are private, probably the only call sites are the two in this routine.

The classification results must not change. A test should run a set of recorded strokes through classification and compare the results before and after. It should cover a crossing pair giving '+', a near-horizontal parallel pair giving '=', a straight single stroke that template matching skips, and a curved glyph that does go to template matching. A counting hook on `StrokeCusps` or `GetPoints`, if one is practical, could also confirm the reduced number of calls.